Several names around the camera's rival arrows and the player bookkeeping say nothing about what they hold. The camera's arrow table is just called "_dict", and the other player in its loop is "p2". Elsewhere, a list of skin indices is called a colour list. Loop variables and the saved record keys are named in misleading ways too. I'd like these renamed so the code says what it means: arrows for rivals, skins, and record counts. Nothing should change in game behaviour. Players' previously saved records must still load after the update.

The camera keeps a dictionary from each other player to an arrow UI object. For every player from PlayerPool.GetPlayers(), it skips the local player. If the rival has no arrow yet and _respawnArrow is set, it instantiates one under the UI canvas, tints it with the rival's SkinColor and stores it. After that, it hides the arrow if the rival is dead. Otherwise it places the arrow with SetOthersAt and shows it only when the rival is outside the viewport. OnGameOver clears _respawnArrow, destroys every stored arrow and empties the dictionary. The logic is fine, but "_dict" and "p2" force a reader to work out from context what they are. I'm renaming them to _arrows and rival.

I'm keeping this a pure rename. I'm deliberately not touching the null and count guard or the order of checks, even though the names make them easier to question. Mixing a behaviour change into a naming pass would make it hard to review. The comments about _respawnArrow and the game-over case still read correctly with the new names, so they stay.

The same reading problem exists in files that change with this one. In the player pool, _randomColorList actually holds skin indices: it is filled from the skin config count and drained by GetRandomSkin. It becomes _randomSkinList. In the AI chase routine, the loop variable over DistanceData is named tr and then accessed as tr.tr, so it becomes data. The PrefsData constants Skin12 through Skin16 hold record counts such as KillMaxCount. I'm renaming the constants after those counts, but their string values must stay "Skin12" to "Skin16". If I changed the strings, existing PlayerPrefs entries would no longer be found and saved records would silently read as zero. I'm updating the comment to say that the records were kept under those keys. Any other reference to the old constant names still needs a look so the build doesn't break.

A check should confirm that behaviour is identical. An arrow should appear once per rival, tinted with the rival's skin colour. It should hide when the rival dies or is on screen. Game over should remove every arrow and create none until the flag is set again. Records saved before the change should still load.